Several randomness test classes carry misspelled identifiers, such as the chi-square helper spelled "CalcuateKiKare" and a local variable spelled "probality". These typos make the code harder to search and read. The names should be spelled correctly, with the same behaviour.

In the DynamicIndexPointCoincidience test, the private method that computes the chi-square statistic and pValue is named CalcuateKiKare. It is called from the run method after ReadBinary, CalculateCount and CalculateProbability. Inside CalculateProbability, a local variable named probality holds the geometric term ((maxRange−1)/maxRange)^i / maxRange, which is multiplied by countSum. Both names are misspelled. The same method typo shows up in the sibling test classes, so a search for "Calculate" misses these methods.

I'll rename the method to CalculateKiKare and the local to probability here, and make the same renames in the other test classes. The method is private, so updating its single call site is probably all this file needs, but I still need to check for other references, including reflection or string lookups. I'm keeping the Turkish "KiKare" so the name stays consistent across the classes. Nothing else changes: the arithmetic, the call order and the returned pValue stay the same. The existing tests should give identical p-values.